When this panel is closed from outside instead of through the mask click, the UI effect volume that was muted on open never comes back and stays silent. Closing the panel either way should bring the effect volume back to full.

Opening the panel mutes the UI effect volume. The only place that restores it is the OnComplete callback of the mask-click close animation, which fades m_CanvasGroup to zero over 0.5 seconds, then calls SetUIEffectVolume(1.0f), sends message 6017 and deactivates. The external close path works differently on purpose. It calls InitPanel() to reset at once, with no animation and no 6017, and then invokes m_OnClosePanel. Because it never reaches that callback, the volume stays muted after an outside close.

My fix is to call SetUIEffectVolume(1.0f) in the external path right after InitPanel() and before m_OnClosePanel fires, so any listener already hears effects at full volume. I'm not moving the restore into InitPanel, because InitPanel may also run at other times, possibly on open, and that could undo the mute. I'll also reword the animation comment so it no longer says the restore happens "only" there. A test should close the panel from outside and check that the effect volume is 1.0 with no 6017 sent, and check the mask-click path still restores it after the fade.